The txy conversation game cannot be played or checked by the headless test harness, because its answer buttons have no collider and their labels are not attached to the buttons. We want a test that plays a txy scene through its answers to the result page, and then reviews an earlier scene. That test has to be able to drive the buttons.

The file holds a table keyed by UI type. Each entry fills in the parts a screen needs under the harness. It already covers xnal and rnl emotion words and the bottom tabs. There is no entry for UIParentTxy, so its answerTalkBtnList buttons have no collider, and the labels in answerTalkLblList stay apart from the buttons they caption. The new PlayTxy helper waits until answerListGo is active and answerTalkLblList[a] has text. It then calls answerTalkBtnDown with answerTalkBtnList[a].gameObject. So each button needs a BoxCollider, and it needs its label under it at the same index. The entry's comment also says the button names end in the child index, which probably tells the handler which answer was chosen. I pair by index over answerTalkBtnList.Length, which assumes the label list is at least that long.

Two game-side fixes go in with this. reviewDown sets talkID before it asks for the last results. DetailResultPage rebuilds the talk tree, because the talk just loaded may not be the one last played. The job test should pin down these outcomes. Answers 0,0 give grade A with the detail choices and explanation. Answer 1 on scene 2 gives grade C. Reviewing scene 1 afterwards shows A again, and there are no engine exceptions.